The image display code in this view model wraps every bitmap conversion in a cast to CameraImage: the blank placeholder frame, the manual refresh, and the auto-contrast toggle. The casts make the code look as if a conversion is needed before rendering, which hides what actually happens. I want them gone so the rendering paths are easier to read. What the user sees must not change: the same blank frame, the same auto-contrast result with its 0.01/0.99 settings, and the same displayed range. The same cleanup runs through the other UI files.

Today the code builds a blank LxImage sized from camsetting.ImageWidth and camsetting.ImageHeight. It casts that to CameraImage, calls ToBitmap, then Bitmap2BitmapImage. The refresh path and the AutoContrast setter do the same with either ActiveLxImage or the result of ActiveLxImage.AutoContrast(out nRange, 0.01, 0.99, null). The casts look redundant. ToBitmap probably resolves on LxImage directly, either through inheritance from CameraImage or through an extension method. The casts therefore add noise and no meaning.

Before I drop them I have to confirm that the call still binds to the same ToBitmap. If the cast to CameraImage were a user-defined explicit conversion, removing it would be unsafe. The same is true if LxImage has its own ToBitmap overload that differs from the CameraImage one. In either case the unqualified call could pick a different method and render differently. I also need to check that AutoContrast's return type exposes ToBitmap in the same way. The null case needs no new handling, because the surrounding code already decides whether there is a current image.

The companion cleanups need the same care. The (double) casts on literals like 1.0 and 800.0 in FrameworkPropertyMetadata are harmless, because those literals are already double, and a DependencyProperty of type double needs a double default. Dropping (object) from the _log.Error calls could select a different overload, so that needs a look. The Fiducial cast on det_scan.Index probably matches data.fiducial's declared type.

A test should render a known LxImage with auto-contrast on and off. It should assert that the pixels match the old output and that nRange is unchanged.